The assembly scanner loses strings in two cases. Strings that handler blocks read from locals set before the try, or set inside the try, are missed. When a method's base type can't be resolved, the method's calls are dropped. Both should be found, and tests should pin this down.

Today the method scanner reports overridden members before it looks at the body. When the base type lives in an assembly that can't be resolved, that reporting probably throws, and the body's calls never get visited. I move the body scan ahead of the override report, so the calls are already recorded before any resolution failure. The alternative would be catching the failure around ReportOverriddenMember, which is more intrusive. The test builds the addin's Sketch, whose ToString override reads Name from Canvas in the unresolvable framework. It runs ScanAssembly with the framework path missing, expects Scan to return false, and asserts that the "Sketch calls Canvas.get_Name" call was still recorded.

The executor forks handler blocks from the entry with fresh locals. A catch that reads a local assigned before the try, or a finally that reads one assigned inside it, therefore sees nothing. The fix is to fork each handler with the locals of the first path that reaches the instruction just before it, that is, the end of its try block. A pass from the entry still catches handlers that no path gets next to, such as a filter's handler. The sample method gains both cases. The expected list now includes "kept for the catch" and "set in the try".